In AssemblyLoader, LoadAssembly and LoadAssemblyFile each store the result of the shared loading path in a local variable that does nothing but get returned. Readers have to look twice to see nothing else happens there. Both methods should read more directly, with behaviour unchanged.

Both public entry points build an AssemblyEntry: from the name in LoadAssembly, and from the location plus a "." in LoadAssemblyFile, where the comment says that second argument only picks the location constructor. Each then calls _LoadAssembly and parks the result in assemblyInstance before returning it. The local is never inspected, logged or changed, so it adds a line and suggests post-processing that doesn't exist. I'll return the call directly in both methods.

I'm keeping the AssemblyEntry local and the comment about the "." argument. That constructor choice is the one subtle thing here, and naming the entry keeps the comment next to it. Inlining everything into a single expression would bury that. Nothing else in the class or its callers needs to change, because the return type and values stay identical. Existing tests for loading by name and by file location should pass unchanged, and I don't see anything new for a test to pin down.